Across the sales-distribution screens, the permission checks for saving, editing and deleting each spell out the module key "salesdist" by hand. Order status names like "Assigned" and "Delivered" are also scattered as literals. One typo, or a later rename of the module, would silently deny or misroute permissions on some screens. Every screen should refer to the module the same way, from one place.

This items screen gates BtnSave_Click with PermissionGate.CanEditScreen or CanAddScreen, depending on whether _editCode is set. It gates BtnDelete_Click with CanDeleteScreen. Each of these calls passes the literal "salesdist" together with SCREEN. The returns, collections, opening-balance and orders screens repeat the same literal in their own save, delete and CanEdit paths. The orders screen also hardcodes status strings like "NotDelivered", "Cancelled", "Assigned", "Delivered" and "Partial". The module key is the one that matters here: if a single call site drifts from the key the permission store uses, that screen quietly refuses users even though they have rights.

The Sd helper class already centralises shared logic such as P, ParseDec, IsOpen and IsBillable. So I'll give it a Module constant and point every PermissionGate call at Sd.Module. I prefer that to a per-screen constant, which would just move the duplication around. The denial message and the early returns stay as they are, so behaviour doesn't change. Other sales-dist screens probably need the same sweep, so I'll search for leftover "salesdist" literals. A test should check that Sd.Module equals the exact key the permission tables are registered under.